The collection classes in the HumanSystem business facade use a local variable named only `num` when they grow or shrink their backing array. This happens in the add path, the insert path and the shrink-on-remove path. The generic name hides what the value is, so the resize logic is harder to read and review. The sizing code should say plainly that it computes the next capacity. Behaviour should not change.

The add path grows `_array` when `_size` equals `_array.Length`. It takes double the current length, raises that to at least length plus 4, and passes the result to `SetCapacity`. The insert path, which first throws "目标在集合中" for a duplicate, does the same, but declares its local before the `if`. The remove path shrinks when `_size` drops to half the length. It halves the length, uses a floor of 4, and calls `SetCapacity`. In all three places the value is held in `num`, which says nothing about what it means. The AlertSystem collection is being given the same treatment, so the two stay consistent.

I'm renaming `num` to `newCapacity` in each of the three places and nothing else. I'm keeping the literal 4 rather than bringing in a named minimum like the AlertSystem file's `_MinimumGrow`. That would mean a new member here and goes beyond a rename. Hoisting the insert path's declaration into the `if` is a separate cleanup I'll also leave alone. The names are all local, so no callers are affected. Tests should still hold to the current behaviour: filling to capacity doubles the array or adds at least 4, and removing to half size shrinks it but never below 4.